The Soldera 46212 function decoder implementation no longer builds against the current BrilaTor enums. It refers to enum members that those enums do not define: an "OFF" trigger, an "Unknown" configuration variable type, an "OFF" function icon and a "_46212" decoder model. Until this is fixed, the decoder code cannot compile, so nothing built on it can ship. The file should build again against the current enums. Connector direction mapping, default function creation and locomotive programming file export should all keep working, and should match the sibling Soldera decoder implementations where they share behaviour.

Today the base connector class returns eConnectorInputTrigger.OFF from its virtual ConnectorInputTrigger getter. The lazy directionForwards and directionBackwards getters use eConfigurationVariableType.Unknown as a "no bit chosen" sentinel. GetOrCreate-style function lookup builds a fallback Function with eFunctionIcon.OFF, and GetLocomotiveProgrammingFile passes eDecoderModel._46212. None of these members exist in the BrilaTor enums as they stand now. That is the whole cause: the code names values the referenced library doesn't have. The sibling decoder files have the same kind of breakage, with members such as NORMAL, CLOSED_UNANSWERED, LED, FUNCTION_DECODER, LogicInput and Automatic. So I'm fixing them in the same spirit.

The trigger getter matters only as an inert default, because HasConnectorInputTrigger returns false and ConnectorInputTriggers is empty. Rather than guess which named member means "off", I'll return default(eConnectorInputTrigger). It compiles whatever the enum contains, and the other implementations use the same default. I still need to check whether the enum's zero value is a meaningful member, since a UI that binds the getter directly would show that member.

For the direction CVs, I could look for some other enum member to act as a sentinel, but that would quietly tie correctness to a value that might one day be a real bit type. Making type a nullable eConfigurationVariableType removes the sentinel entirely. Null means the connector isn't AUX1 to AUX4, and only then do we skip creating the CV. When a value is set, type.Value goes to GetConfigurationVariable. Behaviour stays the same: AUX1 to AUX4 map to Bit0 to Bit3 on CV 52 (forwards) and CV 53 (backwards), and any other connector leaves the field null. Because the field stays null for those connectors, the getter re-runs the branch chain on every access. That is cheap, and it was already the case before.

For the fallback function icon I'll use eFunctionIcon.Light, which the 56124 implementation also switches to, so newly created functions look the same across Soldera decoders. For the programming file model, eDecoderModel has no 46212-specific member that I can rely on. The 56124 file uses Soldera56126 as well, so I'll use that here. I still want to confirm against the enum and the file reader that this model tag is right for a 46212 export. If it isn't, exported files would claim the wrong model on import, and I'd rather raise that than bury it. I should also grep the rest of this file and the untouched decoder files for any other stale member names.

A test should pin down several things. The forwards and backwards direction CVs for AUX1 through AUX4 should come back as CV 52 and 53 with the matching Bit0 to Bit3 types. A non-AUX connector should yield null from both getters. A function key requested for a missing number should be created with the Light icon and added to Decoder.Functions. The programming file from GetLocomotiveProgrammingFile should carry the chosen decoder model, so a later correction to that model is caught.